The save routine in the window views tracks whether everything saved successfully in a local variable called `flag`. The name does not say what it means, which makes the save-all logic hard to read and review. Give it a name that says it is the save result, with no change in behavior.

This method saves the main page and then the child windows. In mini mode (`MiniMode == 1`) the main page is not saved and counts as success; otherwise the result of `SavePage()` is used. Only when that first step succeeds does it walk `dict_child_window_name`. For each key that parses as a process id and resolves through `Process.GetProcessById`, it calls `SavePage(false, str)` and ANDs the result into the same variable, then returns it. The variable is just called `flag`, so a reader has to trace it to learn that it is the overall save result. The same kind of cleanup is going on in nearby code, where cryptic names such as `bl`, `b`, `i` and `list2` become descriptive ones.

I'll rename it to `saved` in all four places: the declaration, the if check, the accumulation inside the loop and the return. I'll keep the order `SavePage(false, str) && saved` as it is, so every child window is still saved even after an earlier one fails. Flipping the operands would short-circuit and skip the later saves. Nothing else changes. A test should confirm the method still returns false when any child save fails, still tries every child, and returns true in mini mode when there are no children.